The enemy target searches compare EnemyScript.TargetFlg against Battle.TargetFlg.NONE, a different type from what the rest of the battle code uses for "not targeted". The searches need to agree on one type so the project builds and untargeted enemies are picked consistently.

In this file, two loops walk the enemies and skip any whose TargetFlg is not NONE before measuring the vector to it. They spell that sentinel Battle.TargetFlg.NONE. Elsewhere the same check is being moved from EnemyScript.TARGET.NONE to Defined.E_CLEAR_ID.NONE. E_CLEAR_ID now gets NONE as an alias of NOTHING (-1) and BOSS as an alias of CLEAR (0). So TargetFlg is probably typed as E_CLEAR_ID, and the Battle.TargetFlg spelling probably no longer compiles or no longer means the same thing.

I only swap the sentinel to Defined.E_CLEAR_ID.NONE in both loops. The distance logic and the continue stay as they are. I use the NONE alias, not NOTHING, so this file matches the other target searches. Because NONE equals NOTHING, an enemy flagged CLEAR or BOSS (0) or STAR_n is still skipped, and only the -1 value counts as untargeted. A test should place one enemy with TargetFlg NONE and one with CLEAR. It should confirm that only the NONE enemy is found, even when the CLEAR enemy is closer.